The rate limiter's 12-hour state expiry is tucked inside a nested holder class that exists only to hold that one value. This is an odd extra layer for readers. The value should live directly on the limiter, with the cleanup behaviour exactly as it is today.

TimexLogRateLimiter's cleanup pass locks each state's SyncRoot and marks it stale when now minus LastAccessUtc is greater than TimingRegistry.RateLimiterStateTtl. That value is a 12-hour TimeSpan held by a private nested static class, TimingRegistry, which has no other members. The wrapper adds indirection and gives an unclear hint of a wider registry. I will move the TTL up to a private static readonly field on the limiter itself, next to CleanupCheckInterval, and delete the nested class. I am keeping it a static readonly TimeSpan rather than a const because TimeSpan cannot be a constant.

The behaviour must stay the same. The comparison stays a strict greater-than, the duration stays 12 hours, and the check still runs under the per-state lock. Because TimingRegistry was private to the limiter, nothing outside the class should reference it. A quick search is still worth doing. A test should pin down that a state last touched just past 12 hours ago is dropped and one touched exactly at 12 hours is kept. In another file I am also replacing default(LogEventLevel?) with null, which is equivalent.